The media-button handler that turns key presses into player intents spells out every action name as a raw string. If those names ever drift from the ones the player listens for, buttons quietly stop working. Headset hook, play/pause, play, pause, stop, next and previous should all send the same action names the rest of the player uses, from one shared definition, with behaviour unchanged.

Right now the switch on the incoming Keycode sets actionString to hand-typed literals such as "cyrodor.action.TOGGLEPLAYBACKORSKIP", "cyrodor.action.PLAY" and "cyrodor.action.NEXT". Stop is the odd one: it sends "cyrodor.action.STOP.widget", and the comment says this has to match what the destination listens for. Any other key falls to the default branch and returns false. The risk is a typo, or a later rename on the receiving side, which would break a button without any compile error. Since nothing else is being changed, PlayerConstants probably already holds these actions. I want to reference its ACTION_* fields instead of adding a second copy of the strings here, so the sender and the receiver share one definition.

Before switching over, I still need to check that each constant's value is exactly the literal it replaces. That matters most for ACTION_STOP_WIDGET, which has to keep the ".widget" suffix, and for ACTION_TOGGLE_PLAYBACK_OR_SKIP, which has to stay separate from ACTION_TOGGLE_PLAYBACK so the headset hook can still choose between toggling and skipping. The switch layout and the default branch stay as they are. A test should feed each handled Keycode in and check that the emitted action equals the matching constant. It should also check that an unhandled key still returns false.